Printing an ETF test result that has no data line for the ear chosen in the chart element's settings fails. The page should still print, and that chart should appear as an empty chart spanning the test's own duration. This should work for perforated and non-perforated tests alike.

When the 1-based chartTestDataIndex is below 1 or past the end of testDataList, the code already builds an empty TestDataLine and uses a 15 s duration. For a valid index it takes the test, calls GetTestDataLineEarSide(ElementSettings.EarSide), and reads TestDuration from the ETF3Settings. If the test has no line for that ear, the call probably returns null, and later code that draws or labels the line then fails on the null. Throwing early or skipping the chart would leave the page wrong or blank. I would rather fall back to an empty TestDataLine with a null-coalesce, so the rest of the drawing code runs unchanged.

This case differs from the out-of-range case in one way. The test does exist, so its settings still give the duration, and the empty chart should keep that real TestDuration rather than the 15 s default. I will extend the comment above the index check to say this. The existing theory currently only runs with perforated true, and it should also run with false, so both variants are covered. The test should check that printing completes and the chart comes out empty.